Several enumerations that the catalogue UI, the file watcher and the model database share have member names that no longer say what they mean. The watcher reports file processing as "Download" and remote database synchronization as "Upload". A file-processing result of "None" actually means the file was not handled. The default-path and default-model-list members also read poorly. Anyone reading the processing-indicator tooltip logic or the path-mapping code has to guess what each state stands for. The names should describe the actual meaning, and behaviour should stay exactly the same.

The watcher signals its activity through IndicateWorkInProgress. The worker thread that scans and processes touched files raises the Download state. The synchronizer thread raises Upload around db.SynchronizeRemoteDbs. In the UI, the processing panel chooses its tooltip by comparing the state with Synchronizing (local and remote) or SynchronizingLocal. None of these names matches what actually happens. WatcherWorkingState is probably a flags enum, because the two threads toggle their own bits independently. So I will name one member for file processing and one for remote DB synchronization. The UI tooltip will then test the state directly: both bits combined means local and remote syncing, and the file-processing bit alone means local syncing. Keeping an extra named alias for the combination would bring back the same confusion, so I won't. Both checks use exact equality, so a state that carries any other bit matches neither branch. That matches how the equality checks already work with the old names.

Beyond the watcher, FileProcessing's "no action" member becomes a failure name, so handled in ProcessFiles reads as "did not fail". DefaultPath's "no default path" and "mapped once but user changed" members get clearer names. DefaultModelList.Currently_open_components becomes a name without underscores, which touches three identical NeedSearch checks in this file. Every renamed member has to keep its underlying numeric value. defaultPathId is read back from the database and compared as an int, and the comment there mentions 9998. That comment, and any other code that relies on those numbers, still needs a look after the rename. The other references across the solution need updating too.

Tests should pin down the tooltip choice for three cases: only the file-processing bit set, both bits set, and neither set. They should also check that the numeric values of the renamed DefaultPath and FileProcessing members stay the same, so stored rows and the handled logic behave exactly as before.